The project entity has no notion of its functional level, and no way to tell a freshly started project apart from one that was opened or uploaded from a controller. Connection and commissioning need both of these. They have to compare the project's level with what the connected controller's firmware and application support. They have to move an application between the controller and the project. And before overwriting a project, they have to know whether it differs meaningfully from a new one.

Today SoMachineBasicProject carries only IsPasswordLocked on top of its global properties and hardware configuration. There is nothing recording which functional level the application targets. The new connection code needs that value in both directions. It builds a PlcApplication from the project, copying name, description, CPU reference, level and optional password. It also applies an uploaded PlcApplication back onto the project. VersioningController compares levels against the firmware and the software's catalog. So the project needs a ManagementLevel property that raises change notification through SetValue, like the existing property does, so bindings update. It defaults to ManagementLevel.L1, which is what a new project starts at.

I also need IsDefaultProject, starting true. The project begins as the one created at startup, and applying an uploaded application sets it to false. Opening a file should probably set it false too; that path still needs a look. Separately, IsDeepDirty answers whether the project differs from a new one. That is true if the project name or description is non-empty, or if the level is not L1. I'm making this a method rather than a notifying property because it is computed from nested objects. It is only asked for at decision points, such as before an upload replaces the project. Null or empty strings both count as unchanged.

Tests should cover several things. A new project is not deep-dirty and is the default project. Setting a name, a description, or a level other than L1 each makes it deep-dirty. Setting the level raises a property change for "ManagementLevel".